Enemy spawning picks the wrong spots in two ways. The area excluded around the players is not centred on them: it sits shifted down and to the right, so spawns can appear on the visible edge at one side while the opposite side keeps a bigger buffer than intended. Also, near the world's wraparound seam, the surface-light check and the per-group horizontal limits use the raw, unwrapped column instead of the real map column. So spawns get the wrong light value or are wrongly allowed or blocked. Both should follow the actual map positions.

The inner rectangle is meant to be the largest player viewport plus a 2000px camera margin, centred on roughCenterLocation. Its size is viewportBounds plus cameraSize in each dimension, but its origin only subtracts half the viewport size. The rectangle is therefore offset by cameraSize/2 toward positive X and Y. Because outerRect is made by inflating innerRect, it carries the same offset, and the spawn ring is lopsided. The fix is to subtract half of (viewport + cameraSize) so the centre really is roughCenterLocation. Width and height stay as they are, and so does the Inflate call.

In the per-tile spawn check, tileX can lie outside the map width, and looped is the wrapped column. Some calls already use looped, such as GetLightLevelAtTile. But GetHighestBlock is called with tileX, and the MinTileX/MaxTileX filters compare against tileX. Past the seam this reads the wrong column's height, and perhaps goes out of range. It also judges group bounds against a coordinate that is not a real map column. Changing these three uses to looped makes them match the rest of the method. I'll leave the tileY - 1 < 0 guard unchanged, since wrapping is horizontal only.

For tests: with a known centre and viewport, innerRect should be symmetric about the centre, meaning left plus width/2 equals the centre X, and the same for Y. For the wraparound, a tileX just past the map width should be judged by the same height, light and group-range rules as its wrapped column. A group limited to low MinTileX/MaxTileX values should then accept such a tile.